For telecare pairings, tapping the Training entry in the main menu should open the Daily Satisfaction page, but the navigation does not work reliably today. Users need that entry to open the page every time, just as the other menu entries open their pages.

The menu builder creates Home, Settings and Help items from view models that it resolves through _serviceProvider at build time. The Training item is different: it has no view model, only a callback, and that callback navigates to the DailySatisfaction path through the _navigationService field. My guess is that the field holds an instance that is wrong or stale by the time the user taps, perhaps because it was captured before navigation was fully set up, or belongs to a different scope. I still need to check how the field is assigned to confirm this.

The simplest fix is to resolve INavigationService from _serviceProvider inside the callback, so the lookup happens when the user taps and not when the helper is constructed. That also matches how the other items get their dependencies. If no other code in the helper uses the field, I can probably drop it, but that needs checking. A test should build the menu with a telecare pairing type, invoke the Training callback, and verify that the navigation service registered at tap time receives a NavigateAsync call with the DailySatisfaction path. For non-telecare pairings, the entry should stay null.